Our shared constants file carries a pile of alias types that only rename existing `ServiceID` and `UserID` values. Examples are `ServerEntity`, `AddrGroup`, `eNetEndpoint`, `RCMsgType`, `FTPLMessageRedID`/`FTPLMessageBlueID`, `BriletecCommon.b_a_n`, `ServiceObjectEnum`, `EventEnums` and a nested `ServiceLib.ServiceID`. Call sites have to cast through these, and the names hide where a message really goes. `RcBaseupgradeType2` is really "all red player clients", for instance. Please get rid of these aliases so every post names its real destination. Every message and event must keep reaching exactly the same recipients as today.

Each of these alias members is defined as exactly one existing constant. `ServerEntity.GameServer_GameClient` and `GameServer_GameServer`, `eNetEndpoint.NET_CLIENT_DATA_SOLUTION` and `b_a_n.bop_team` are all `UserID.CLIENTS_ALL`. `AddrGroup.KFS1` and `KFS2`, `RCMsgType.RcBaseupgradeType2` and `Type3`, and the two `firstExchange` values map to the red and blue `PLAYER_CLIENTS_*_ALL` values. `ServiceObjectEnum.DataLayer` is `ServiceID.Gate`, while `EventEnums.DetectEmisson` and `ServiceLib.ServiceID.Script` are `ServiceID.Game`. So I can delete these types and rewrite each caller to use the underlying constant directly, and the numeric targets stay identical. I keep `ModuleId`, `PostType`, `NetDefine` and `RobotIDDefine`, since they are not part of this cleanup.

I have to be careful where the mapping is crossed. In `InventedShieldBuff`, robot 110 sends the red text to Type3 and the green text to Type2. That means blue for red and red for green, and I must preserve it literally rather than "fixing" it. The exchange-station messages go to the red or blue group depending on team. The casts at call sites, `(ushort)`, `(uint)` and `(int)`, also go away. I still need to check that `PostProto`, `PostEvent` and `MessageManager.SendRed`/`SendGreen` accept the raw `UserID`/`ServiceID` values without a cast. The nested `ServiceLib.ServiceID` enum deserves a look too. Any code declared inside a `ServiceLib` namespace currently resolves `ServiceID` to that nested enum. Once it is gone, such code binds to the global one, which is probably what is wanted, but it should be checked.

Afterwards I need a project-wide search for every removed name to confirm no other references remain, and a clean build. A test or a quick check should confirm that each rewritten call posts to the same numeric address as before. That covers robot hurt, hit, upgrade, resurgence and death notifies, the center-point heal-pack notify, the ramp sync, the shield and exchange messages, the gate session-removal event and the light-effect and detect events.